Reward (悬赏) posts cannot yet be tied to the people they concern. The client has no way to fetch, add or remove the people a reward post may be about. Users need to manage this list so that posts can target a specific person.

NetMessage is a static class that holds shared network state, such as the list of chat room message keys and the room being opened. It also documents a binding scheme in which a handler receives the reply for an action. For the reward feature, the client needs three server actions: list the people, add one, and delete one. The route strings belong next to the other message definitions, so every caller uses the same names and none types the path by hand.

I make them const strings under the existing "xs/" prefix instead of scattering string literals through the UI code. That keeps them usable with the bind-handler mechanism and easy to find. The screens and view models that call these routes still need work, and so does the reply parsing. That code probably lives elsewhere and still needs a look. A test should check that each constant matches the server route exactly, because a typo only shows up as a silent missing reply.